The trade result collection record currently carries fields such as DQ, HF and HT, but it has no supplier code. Consumers of this record need to know which supplier each entry belongs to. The supplier code should be readable from the record and should appear in its ToString output.

The class declares private string fields whose names match the protocol tags, such as DQ, HF and HT. Each field is exposed through a property. ToString writes each field as <TAG>value</TAG>, appending them one after another, and HT is currently the last tag written. The response carries a supplier code, but the record has nowhere to keep it, so the value is not available through the VO.

I'll follow the existing pattern. I add a private field named SUI, initialised to string.Empty, so that a missing value prints as an empty tag. The tag name matches the field name, so the field should probably be populated the same way as the others. I expose it through a read-only SupplyID property that returns the string as-is. I use a string rather than a numeric conversion because supplier codes are identifiers, not amounts.

In ToString I append the new tag after HT. That keeps the existing order intact for positional readers, and any such readers should still be checked. A test should confirm two things. First, that a record carrying SUI exposes it through SupplyID. Second, that ToString ends with <SUI>…</SUI>, and prints empty tags when the value is absent.